The test classes for the start (Api002PartTwoTests, Api002PartOneTests and SPFStartTests) each keep their own private copy of the helpers that build serializer-form object and relationship XML. The copies have already drifted: their Rel signatures differ. One shared definition is wanted, so every test writes data files in the same form the start loads.

In Api002PartTwoTests, Obj wraps an IObject element carrying UID, Name and Config, plus any extra content, in a ClassDef element. Rel writes a Rel element whose IObject UID is UID1.UID2, with Config defaulting to CF_ConfigurationTop and no way to pass extra IObject attributes. Api002PartOneTests has a Rel that does take IObject attributes. SPFStartTests has one whose config has no default. These are near-duplicates, and the next change to the serializer format would have to be made three times.

I'll move both helpers into one Friend module that the test classes share. Its Rel takes the widest signature: config optional, defaulting to CF_ConfigurationTop, and an optional IObject attributes argument. That way every existing call still compiles. Then I drop the private copies here and in the other two classes. PartOne's Prg keeps calling Obj, which it will now reach through the module. Rel now always puts a space after the Config attribute of the IObject element. That should be harmless XML, but the tests that load these files should still pass unchanged, which shows the output is equivalent.